The installer helper that runs SQL scripts through sqlcmd starts a Process and never releases it. The OS process handle and related resources stay held until garbage collection. They stay held on the failure path too, when the script exits non-zero and an exception is thrown. Each script run should release its process resources deterministically, including when it fails.

ExecuteSQLScript creates a Process and sets UseShellExecute to true. It points the process at SQLCMD_FILE_NAME, builds the -S/-d/-U/-P/-i/-b argument string, then starts the process and waits for it to exit. If ExitCode is non-zero it throws InvalidOperationException. Nothing disposes the Process, so its handle lingers until finalization. An installer may run several scripts in a row, so these handles can pile up.

I'll wrap the whole body in a using block. That way Dispose runs on both the normal return and the throw, and the ExitCode check still happens inside the block, before disposal. The notification installer code probably needs the same cleanup. There, calling Dispose after the ExitCode check only covers the success path, so the process is not disposed when that code throws. The argument format and the error message stay exactly as they are. A test should confirm that a non-zero exit still raises the same exception and that a zero exit returns normally.